The tool framework no longer hangs together. The tool base class now exposes its input handling under names like MoveProcessing, EndOperation, Abort, KeyDownProcessing and KeyUpProcessing, plus a ToolEventArgs property. But the tool manager, the drawing view and several tools still call the old names, such as OnESCPressed, PerformKeyDown, Args and Input. The view also expects the manager to accept a synthetic mouse press, a mouse move and a wheel event. The code should build again, with key, escape, move, wheel and press events reaching the active tool (or an inner tool) as before.

Today the tool manager forwards events to ActiveTool through members the tool base no longer has. Escape handling and the deactivation path call OnESCPressed. Key handling calls PerformKeyDown and PerformKeyUp. Execute calls ActiveTool.Execute. The view already calls ToolManager.OnPritezaMouseDown with a freshly built ToolEventArgs, followed by ActiveTool.MoveProcessing and EndOperation, so the manager must provide that entry point. It primes the manager's current event args with the given arguments and then calls StartOperation, as a real press would. I also need a move entry that prefers innerTool when one is set and otherwise asks ActiveTool. It returns the tool's MoveProcessing result so the view knows whether to invalidate. A wheel entry passes straight to WheelProcessing.

I am renaming the calls in the manager rather than adding old-name shims to the tool base, because the tools themselves are moving to ToolEventArgs and the new method names. Keeping two vocabularies would let the drift happen again. Execute now forwards to ClearData. That is probably the member that carries that role now, but I still need to confirm its semantics match what callers of Execute expect. The surrounding logic stays as it is: the autoAccept and ComplicatedEdit check before aborting, and the reset of isEditingMode or SetEditingMode(false) afterwards. Only the abort call changes.

Beyond the manager, the view needs ResetProcessing and the other API renames. Tools using Args or Input.Keyboard.Alt switch to ToolEventArgs. Other callers still need a look. A test should check three things: escape still aborts and leaves editing mode, a synthetic press followed by a move and an end completes an operation, and a mouse move is handled by the inner tool when one exists.